The scanner core class is hard to read and risky to change because nearly every member has a one- or two-letter name. Examples are l, C, af, H, a and several overloads all called A. Two of those overloads differ only in letter case, one reading the current image layout and one the default, so callers can easily pick the wrong one. The frame fields have equally unclear names. I want every member to say what it does: always-on-top, open timeout, image layout, custom data, message processing and release. Behaviour must stay exactly the same.

Today ScannerCore derives from ScanSettings and exposes small accessors and actions under unclear names. `l()` and `C(bool)` read and write `alwaysOnTop`. `A(int)` stores `openTimeout`, `af()` returns `inNewProcess`, and the pair `H()`/`H(int)` read and write `extendedLevel`. `A(float…)` sends DAT_IMAGELAYOUT with MSG_SET. `a(out…)` calls `Layout` with MSG_GET, while `A(out…)` uses MSG_GETDEFAULT. `B(string)` writes custom data to a file, `A(IntPtr…)` forwards a window message to `Event`, and `A()` closes the manager in a try and turns off the separate process in a finally. Because so many overloads share the name `A`, the meaning depends on argument types alone. That is the real hazard, and the case-only difference between `a` and `A` makes it worse.

I rename each member after its role: GetAlwaysOnTop/SetAlwaysOnTop, SetOpenSourceTimeout, GetScanInNewProcess, Get/SetExtendedImageInfoQueryLevel, SetImageLayout, GetImageLayout, GetDefaultImageLayout, SaveCustomData, ProcessMessage and Release. The helpers these call are renamed in the base as well: `v()` becomes CloseSourceManager, `A(bool)` becomes SetDsmProcess, and `A(out byte[])` becomes GetCustomData. The ImageRegion fields become Left, Top, Right and Bottom, so the object initializer reads naturally. Three members carry `new` today, which means they hide same-named base members. Once renamed they probably hide nothing, so I drop the modifier. I still need to confirm the base has no GetAlwaysOnTop, SetAlwaysOnTop or SetOpenSourceTimeout, or the compiler will warn about hiding.

I rename rather than add descriptive wrappers beside the old names. Keeping both would leave the ambiguous overloads callable and double the surface. Every caller has to move with the rename: the base class fields and helpers, the ImageRegion definition, and probably the IScannerOperations layer and the public wrapper that calls through it. I also need to check for any reflection or string-based lookups of these names.

Tests should pin down behaviour, not names. GetImageLayout must still issue MSG_GET and GetDefaultImageLayout must issue MSG_GETDEFAULT, because swapping that pair is the easiest mistake during this rename. SetImageLayout must map left, top, right and bottom to the matching fields. Release must still call SetDsmProcess(false) even when CloseSourceManager throws. The getters and setters should round-trip their values.